The app builds the paths to its icon file and its saved product key file by adding a backslash-prefixed name to the working directory. That only works on Windows. The paths should be built in a way that works on any platform, and both copies of the App class should behave the same.

Right now App.icon and App.productKeyPath are made by joining Directory.GetCurrentDirectory() with a literal that starts with "\". On a system whose separator is "/", the result is one odd filename with a backslash in it, not a path into the folder. Loading the icon would likely fail when the static fields are set up, and the key file would end up with a strange name. The fix is to build both with Path.Combine, which uses the platform's own separator and also handles a directory that already ends with one.

The same two fields appear in a second App class, and it needs the identical edit so the two stay in step. The forms probably just read App.icon and App.productKeyPath, for example when setting Icon or opening a StreamWriter, so they should need no changes. A test should check that both paths end in the right filename inside the working directory, with no stray backslash.